In the trigger that switches on motion scripts when the player enters, the loop variable is named MyRot, as if each element were a MyRotation. Each element is a generic object from P1 that may carry MyRotation, Xmove or Ymove. The name should say that, so readers stop taking the loop for rotation-only logic.

OnTriggerEnter checks that the entering collider is tagged "Player". It then iterates over P1 and, for each element, tries in turn to enable MyRotation, Xmove and Ymove. Each attempt sits in its own empty try/catch, so a missing component does not stop the rest of the chain. The loop variable is called MyRot even though it is used for all three components. That reads as if P1 held rotation objects only, and it echoes the MyRotation type name closely enough to confuse.

I'm renaming it to a neutral obj and leaving the behaviour alone: same iteration, same three enables, same swallowed exceptions. The variable is local to the foreach, so nothing outside the loop depends on it. Renaming P1 as well, or reworking the try/catch into null checks, would widen the change beyond a readability fix. A quick check is that entering the trigger still enables whichever of the three components each object has.